When a vibration fade is started while another fade is still running, the earlier fade is not cancelled. Both keep driving the motors, so a fade-out can cut a newer fade-in to zero, or an old fade-in can keep the pad buzzing after a stop. The vibration should always settle at whatever the most recent start or stop call asked for.

Before each fade, the fade-in branch of StartVibration and the fade-out branch of StopVibration call DOTween.Kill(_vibrationFader, false). That passes the current float value as the kill target. The tween built with DOTween.To from a getter and setter is never tied to that value, so the kill probably matches nothing. The older tween keeps running, writes _vibrationFader on every step and calls back into StartVibration through its OnUpdate. Two tweens then fight over one field. Resetting _vibrationFader first does not help, because the stale tween overwrites it on its next update.

I plan to give both tweens an explicit target with SetTarget(this) and kill by this same object in both branches. A fade-in and a fade-out then cancel each other in either order. One caveat: killing by this would also kill any other tween that targets the manager, so I still need to check that nothing else does. Passing false keeps the killed tween's completion callbacks from firing. A test should start a fade, interrupt it with the opposite fade partway through, and check that motor 0 ends at the last requested level. It should do this both for a fade-in that follows a fade-out and for a fade-out that follows a fade-in.